The unit categories used by the blast design forms have drifted into overlapping near-duplicates. Plain lengths are labelled "distance", "stem design length" or "deck length" depending on the form, and the Swebrec fragmentation sizes use a millimetre "distance" category. In the Swebrec rock form, subdrill is even shown with one category and read back with another. Each physical quantity should map to one clear category everywhere: burden, spacing, subdrill, face height, drill accuracy and loading lengths as lengths, and fragment sizes as a fragmentation measure. Unit labels and conversions must then agree, and values must survive open-and-OK unchanged in both metric and imperial.

The Swebrec rock form moves every geometric value between the model and the spins through unit conversions. SetControls converts burden, spacing, face height and the drill accuracy standard deviation with UnitType.Distance, but converts subdrill with UnitType.Length. GetControls then converts subdrill back with UnitType.Distance. The label next to subdrill, labelUnitSubdrill, shows the Distance unit string. If those two categories ever resolve to different display units, subdrill is shown in one unit and stored as if it were in another, so it drifts on every open and OK. That asymmetry is the clearest sign that having both categories is a trap.

The wider goal is to settle on one category per physical quantity across the forms. The neighbouring dialogs are moving the same way: StemDesignLength and DeckLength collapse into Length, DepthOfBurial and ScaledDepthOfBurialUnit become ScaledDepthOfBurial, and ExplosiveDesignMass becomes DeckWeight. For this form, every Distance becomes Length. That covers burden, spacing, subdrill, face height, drill accuracy, the unit labels, and the grade and hole length written onto the loading in SetLoadingChartLength and btnEditLoading_Click. Every DistanceMilli becomes FragmentationMeasure. I am renaming rather than keeping Distance as an alias because an alias would let the mismatch creep back in.

The fragmentation sizes need the most care. SwebrecXMax and SwebrecX50 are multiplied by 10 before conversion in SetControls and in the fragmentation-data and calculate handlers. They are divided by 10 after ConvertExternal in GetControls and PopulateGraphFromControls. Every one of those sites has to switch to the same category together. If one stays on the old category, the scaling pairing that the comments warn about breaks, and the size doubles or shrinks. The mesh unit string feeding the chart's crosshair pattern and X axis title also has to come from FragmentationMeasure. It should match the lblUnitMaxSize and lblUnitX50 labels and the numbers plotted by PopulateGraph.

Some things stay as they are. Diameter keeps UnitType.Diameter and the hole angle keeps UnitType.Angle. The spin ratio is still a plain Spacing over Burden with no conversion. The decimal handling for the fragmentation spins (DecPlaces, and "F0" in metric versus "F2" otherwise) is untouched. SetControls still rounds, while the calculate and fragmentation-data paths assign unrounded values. I am not changing that behaviour here.

Beyond this form, every other user of Distance, DistanceMilli and the other retired names has to move in the same pass, or the build breaks once the old members go. That includes the initiation range editor, the deck profile rules dialog and the stem design dialog. The UIPrefsFormResize values are being renamed alongside: SizeableWithSizingGrip and All become PositionAndSize, and SizeXY becomes SizeOnly. It is worth checking that UnitsMgr maps Length and FragmentationMeasure to the display units users expect. In particular, FragmentationMeasure should keep the millimetre-scale behaviour the fragment sizes relied on.

A test should round-trip the form's model through SetControls and GetControls in metric and imperial. It should assert that burden, spacing, subdrill, face height, drill accuracy, SwebrecX50 and SwebrecXMax come back equal within the rounding DecPlaces allows. Subdrill is the regression case and deserves its own assertion. A second check should confirm that each unit label's string matches the category its spin converts with, including the chart's mesh unit.